The replay check for TOTP tokens only rejects a code from exactly the same time slot as the last accepted one. Once a later slot has been accepted, a code from an earlier slot still inside the drift window is accepted again. Any slot at or before the last accepted one should be refused.

When a token matches, the code saves the previous `counter` as `oldCounter`. It then sets `counter` to `filewnd + window * Math.Max(0, n - drift)`, the time of the matched slot. It refuses the match, logs the replay error and clears `match_found` only when `counter == oldCounter`. Because the search covers slots on both sides of now, a slot earlier than the last accepted one can still match. It is not equal to `oldCounter`, so it passes, and the stored counter moves backwards.

The simplest fix is to change the test to `counter <= oldCounter`, so the counter only ever moves forward. Both values are `ulong`, so the comparison has no sign problems. I still need to check what happens to `counter` after a rejection, since it has already been overwritten. If it is persisted, it should probably go back to `oldCounter`. Tests should show that the same slot is rejected, an earlier slot inside the window is rejected after a later one was accepted, and a later slot is accepted.